Under a locale that writes decimals with a comma, such as German, the GPS screen builds broken map links. The coordinates come out as "35,6812" instead of "35.6812". The comma then collides with the comma or %2C that separates latitude from longitude, so the Google map links and the posted map query point to the wrong place or fail. Coordinates should always use a decimal point, whatever the user's regional settings.

Today the GPS screen formats _latitude and _longitude with plain string.Format calls. There are three: the mobile map link "{0}m/?q={1}%2C{2}", the desktop link "{0}?q={1}%2C{2}", and the "q" parameter "{0},{1}" sent through Twitter.TwitterAPI. With no provider given, string.Format uses the thread's current culture, so a de-DE user gets decimal commas. The fix is to pass CultureInfo.InvariantCulture to each of these calls. I don't want to change the thread culture itself or do string replacement on the output. Either would affect the rest of the UI or be fragile. The uri built from "{0}m/" holds no numbers, so it can stay as it is.

The same bug appears wherever coordinates become request parameters. The status geo_lat/geo_long and the _geoLat/_geoLong geotag values in the posting code also call ToString() without a culture. Those need the invariant culture too. A test should force the current culture to de-DE, feed a known position (35.6812,139.7671), trigger the GPS button, and assert that the listed map URLs contain "35.6812" and "139.7671" with points. It should then restore the previous culture.